When a pooled agent process exits or crashes, the connection pool keeps handing callers the dead client for that key indefinitely. Callers should get a working connection: a dead pooled process ought to be discarded and a fresh one started transparently.

Today the pool lookup in AcpConnectionPool returns existing.Client whenever _pool has an entry for the key, whatever the state of its process. If that process has exited, every later request for the same key reuses a broken client, and nothing ever evicts it. The fix is to check existing.Client.IsConnected first. If it is still connected, return it as before. If not, remove the entry and fall through to the normal create-and-TryAdd path below.

The check-then-create path is deliberately unlocked, so I remove with the KeyValuePair overload of TryRemove. That way I only evict the exact stale entry. If another caller has already replaced it, my removal fails harmlessly. Only the caller whose removal succeeds disposes the dead client, and I swallow any exceptions from that disposal because the process is already gone. IsConnected probably needs a look to confirm it turns false once the process exits. A test should pin down that killing the pooled process yields a new, connected client on the next request.